The fade routine stops one step short: faded UI graphics end up slightly off their intended alpha instead of fully transparent or fully opaque. A completed fade should leave every target graphic exactly at the target opacity, with no value past it.

Today `MoveNext` checks `OpacityReached()` before writing the colour. So the step that reaches or passes `opacityTarget` only updates the `opacity` field, and the graphics keep the alpha from the frame before. On top of that, `opacity` grows by `255 * Time.deltaTime / fadeDuration * direction`, so a long frame can push it past the target. Writing that value directly would overshoot.

I'll apply the current `opacity` to every `Graphic` in `targets` first, and only then check `OpacityReached()`. After stepping, I'll clamp `opacity` toward `opacityTarget`: `Mathf.Min` when `direction > 0`, `Mathf.Max` otherwise. The next call then writes exactly the target and ends. This costs no extra frame and avoids special-casing the final frame. `OpacityReached` probably has to treat equality as reached, or the routine never stops, so I still need to check how it compares. A test should pin the final alpha at `opacityTarget / 255` for both directions, including a very large `deltaTime`.